Moving or copying marked objects goes wrong once the picture folders have changed. The extra files of a RAW picture (the sidecar and the developed picture) are looked for where the database last recorded them, not beside the RAW file's current location. So after a move they appear as superfluous, or they are missing from a later copy. The same happens when the move is started from a freshly opened window, or after a folder was removed and rebalanced. Objects that already lie in the target folder should stay untouched and must not get "_1" duplicates.

Today GetZusatzdateien reads the stored paths of a RAW file's extra files from the zusatzdatei table and hands them back unchanged. Once the RAW file has been moved to another picture folder, those paths still name the old place. The check then reports the moved B5_entwickelt.jpg as superfluous, and a copy of the marked objects does not bring B5.xmp and B5_entwickelt.jpg along. The move dialog has two more gaps. The marked-move handler runs TransferMarkedFiles straight away, even when no check has filled the results or when a folder was deleted since the last check. And the move helper calls DiskInspector.MoveFile even when the source and destination resolve to the same file.

I could rewrite the zusatzdatei rows on every move. Resolving the paths at lookup time is more robust, though, because the files always lie next to the RAW file. When rawFile is rooted I use its directory. When only a name is given, I search the raw subfolder of each folder from GetBildverzeichnisse and take the first match that exists. If nothing is found I keep the stored paths, so the behaviour stays as it is for files the search cannot locate. This needs System.Linq.

In the dialog I add a _dbDirectoriesChanged flag. It is set after StoreDbDirectories in the delete-path flow. The move handler calls GetFilesInFileSystem first when _resultsAvailable is false or the flag is set, then clears the flag. The comment that points at "line 214" turns into "below", since line numbers drift. For the move itself I compare full paths and skip MoveFile when they are equal, so an object already in the target folder stays where it is rather than being moved onto itself.

The tests should pin down four things. After a move, a new check no longer lists the developed picture as superfluous and still reports B3 as a duplicate. A copy to a second folder carries the sidecar and the developed image. A move from a freshly opened window into _p1 leaves files that are already there in place and does not leave B6.jpg in _p2. After p1 is removed and balanced into p2, a move to p2 keeps every file there and produces no "*_1.*" files.